The bar state enum's resting value is being renamed from NONE to IDLE, but the touch handler still checks for NONE. The game should compile and run under the test host, and tapping a bar that is at rest or falling should still start it rising.

When the touch handler hits a bar, it first closes the slot if it is open. It then checks the bar's `_state`. Only NONE or DOWN switches it to UP and calls `_TouchBar`, so a tap on a bar that is already rising does nothing. The resting value of `_eBarState` is probably being named IDLE along with the new `cBarBase`. I still need to check the enum itself to confirm. Once the name is gone, this check no longer refers to a real value. I am keeping the rename rather than leaving NONE as an alias, because two names for one state invite drift. The comment above the check also mentions NONE, so it needs the same update.

Other uses of NONE in the bar classes need a look too. So does whatever default value a new bar's `_state` ends up with, since a fresh bar has to count as idle for the first tap to work. I am leaving the repeated `GetComponent` calls as they are, because behaviour should stay identical. A test should show two things. A tap on an idle bar moves it to UP. A tap while it is UP leaves it unchanged.